The risk manager's per-instrument limit logic still uses the old robot, position and trade members. The rest of the module is moving to the new data model: deals use `Symbol`, `DateTrade` and `Quantity`, trades use `OpenTradeModel` and `Tag`, and the service replaces the terminal. The limit checks need to work against that model again, with unchanged behaviour. In test mode or when the limit option is off, nothing happens. Otherwise a position over its long or short limit is cut back to the limit by a market order, or raises a single alert for advisors. Unwatched securities that trade are still reported.

Today this code builds the list of limit entries from `SymbolList`, `LimiListLong` and `LimiListShort` by index. It attaches each symbol's account position and keeps the list across calls once synchronisation has been checked. In `CheckLimit` it skips flat or inactive positions and holds off while a tracked trade exists. Robots release the tracked trade once its order or stop order is performed. When a position exceeds a limit, a robot sends a market order for the excess and then tracks the matching trade from `TradeList`. An advisor instead sets an empty `TradesOpen` as a marker so the alert fires once per breach. All of this is written against `Robot`, `RobotSettings.IsTesting`, a plain `bool` `UseRmLimitInstr`, and position members such as `Pos`, `NewTrade`, `Account`, `Seccode` and `GetDataSecurity()`. The neighbouring logic already uses the newer names, so this part no longer fits.

The job is a translation, not a redesign, so I map each member one to one and leave the control flow alone. The robot object becomes `RobotModel` throughout. The test-mode check becomes `RobotModel.TypeRobot == ConfigTermins.TypeRobotTest`, and the option is read through `UseRmLimitInstr.ValueBool`. On the limit entry, `NameSecurity`, `LimiLong`, `LimiShort` and `Pos` become `Symbol`, `LimitLong`, `LimitShort` and `PosAcc`. On the position, `Pos` becomes `CurPos`, `NewTrade` becomes `Trade`, `Seccode` becomes `Symbol`, and `GetDataSecurity()` becomes the `FinInfo` property. On the trade, `Order` becomes `OpenTradeModel` and its `Comment` becomes `Tag`. `StopOrder` becomes `RefOnOrder`, `StatisticDeal` becomes `Statistic`, and `StrategyName` becomes `SignalOpen`. Deals are compared by `Symbol`.

A few mappings are not purely cosmetic, and I want to confirm each before relying on it. First, I need to check that testing mode really equals `TypeRobot == TypeRobotTest`. Second, the inactive check moves from `Account.IsActive` to `Security.IsTrade`, and I should confirm that it means the same thing for skipping a position. Third, the long-limit breach now calls `ShortAtMarket` in place of `SellAtMarket`. I need to verify that it sends a plain sell of the excess quantity and does not open a separate short. Fourth, `CheckSovetnicOrRobot` now matches the position-account comment against `SignalOpen`. That only holds if `SignalOpen` is where the strategy name now lives.

Some edge cases must survive the port. Every entry whose symbol matches a position gets that position, not just the first. The walk over `TradeList` runs from the end, so the earliest matching trade is the one tracked. The long excess is `Math.Abs(CurPos - LimitLong)`, and the short excess is `Math.Abs(CurPos) - LimitShort`. Advisors clear their marker only when the position's account is missing or inactive, which re-arms the alert. An unwatched security is queued in `_alertInstr` only once.

Other places have to agree with these names. That includes the `LimitInst` and `PositionsAccount` definitions, the `RobotModel` statistics with `TradeDealsList`, and `Raise_AddTradesOpen`. `ConfigTermins` and `CfgBelbeNor` must also carry both robot types. All of these probably change alongside this file, but I still need to look at them.

A test should pin down several cases. A position of 15 with a long limit of 10 sends a market order for 5, tagged with the symbol plus `LimitInstrumenntLong`. A position of -15 with a short limit of 10 buys 5. Test mode or a disabled option does nothing. An advisor raises one alert per breach. A robot's tracked trade is removed from `TradeList` and the statistics once its order or `RefOnOrder` is performed. A deal in a security without a limit entry is queued for an alert only once.